The static helper class that holds participant rules is called `LatestParity`. It covers jingle detection, moderation rank checks and the device-location address text. The name says nothing about what the class does and reads like a leftover label, so anyone looking for "is this participant a jingle" or "may this person moderate" won't find it by name. Please give it a name that describes its purpose and update every caller: the window code, voice code, feature checks and unit tests. Nothing should change in behaviour.

`LatestParity` is an internal static class in `Cyvitec.Wpf`. It exposes `Jingle`, `Rank`, `MayModerate` and `Address`, and its summary calls it "Latest structured client rules". Callers are spread across the code. The stage strip gives jingle speakers the channel logo as their avatar. The participant fallback loop skips jingle entries. The native voice code uses `Jingle` to pick a two-channel receiver and to tag transmitters. The feature checks use `Address` for the device address source. `DeviceLocationProfile.Description` also calls it. Every one of these is asking about participant rules, so `ParticipantRules` fits, and I'll change the summary to match.

I'm keeping this a plain rename and not splitting the class into separate jingle, moderation and location types. Some members share callers, such as the feature checks, and `DeviceLocationProfile` already sits beside it as the location-display piece. Splitting would touch the same call sites again with no benefit. Because the class is internal, there is no external consumer to keep a forwarding alias for.

Every reference has to move: the in-app feature checks here (the `Address` cases for flag and city deduplication, string "true" consent being rejected, and mock locations being hidden, plus the peer lookup that skips jingle occupants), the voice and window files, `DeviceLocationProfile`, and the xUnit class, which I'll rename to `ParticipantRulesTests`. Comments that name the class, such as the one on the stage avatar loop, need updating too. Afterwards I still need to search for any remaining `LatestParity` text in the other changed files. The existing tests already pin the behaviour: rank ordering in `MayModerate`, unknown roles ranking 0, `Jingle` handling invalid metadata JSON, and `Address` returning an empty string once consent isn't boolean. They should pass unchanged apart from the name, which confirms nothing shifted.